The comparer for shortcut lists misbehaves when a list has the same shortcut twice. Building its lookup throws on the duplicate, where it should report whether the lists match. Two lists holding the same shortcuts in a different order can also get different hash codes even though they compare equal. Comparison should treat the lists as multisets. It should count duplicates, ignore order, and give equal lists equal hash codes.

In the list comparer's Equals, the first list's items are put into a Dictionary<string, bool> keyed by _pathDefinitionComparer.GetHashString, using Add. A second identical shortcut therefore throws. The bool only marks whether an item has been seen once, so multiplicity can't be represented anyway. GetHashCode builds a string from the count followed by each item's hash string in enumeration order. Equals, meanwhile, does not care about order, so equal lists can produce different hashes and break the hash contract. I'll switch the dictionary to an int count: increment for each item of x, then for each item of y fail if the key is missing or already at zero, otherwise decrement. The earlier length check presumably keeps leftover counts from mattering. That needs a look, but the unchanged early-return suggests it exists.

For the hash, I'll sort the per-item hash strings with StringComparer.Ordinal before appending. Ordinal keeps the result culture-independent and deterministic. The index prefix stays but now numbers sorted positions. The lines that start the hash and append obj.Count stay as they are, along with the index prefix. A test should pin down these cases:
- a reordered list with duplicates is equal and has the same hash;
- a list with different duplicate counts is not equal;
- a length mismatch is not equal;
- null against a list is not equal, and null against null is equal.